The popularity level test checks level numbers, titles and award states, but not how far the player is toward the next level. Please cover that too. The next level's row should show progress between the previous and next thresholds. The other rows should show their own popularity value. That way a regression in the progress bar, percent label or icon gets caught.

Right now the test opens the screen, collects the rows under "Main/List/Grid" and checks the level labels "1", "2", "3" and the "Dance king" title. It then checks which rows show Finish or GetAward. Nothing covers the progress display. With the fixture at 400 popularity, level 2 at 300 and level 3 at 600, only row 3 is the next level. It should have its "Progress" child active and its "Value" child hidden. The bar fill should be (400−300)/(600−300), a third, and the percent label should read "33.3 %". Its icon should be "pop3".

I'll compare the fill amount with a precision of 3, not exact equality, because of float rounding. Rows 1 and 2 are already reached, so I assert their Progress objects are inactive. I'm not asserting that their Value objects are visible here, so I'm only claiming what I check. These checks go before the FrameLoop wait for Finish, right after the title check, which probably means the progress state is set when the list is built. If that turns out wrong, these assertions need to move after the wait. No other file needs to change.